When the application switches to the dark Windows11 theme, Telerik chart controls stay unstyled or keep the wrong look, because the dark branch does not load the chart theme resources the light branch does. Charts should be themed in dark mode exactly as they are in light mode, so that dark mode looks consistent across all Telerik controls.

In the else branch of the theme-setup code, I load the Windows11 dark palette preset and then add the Telerik theme dictionaries to app.Resources.MergedDictionaries: System.Windows, Telerik.Windows.Controls, Input, Data, GridView, and so on, all built from GetTelerikThemeName(). The comment there says the dark branch loads the same dictionaries as the light one except for Chart, and the list matches that: Telerik.Windows.Controls.Chart.xaml is never merged. Chart controls therefore get no implicit styles in dark mode. Nothing in the code explains why Chart was left out, so I treat it as an oversight rather than a workaround I need to keep.

The fix is to add the Chart dictionary to the dark branch with the same Uri pattern as its neighbours, placed right after Telerik.Windows.Controls.xaml. That is probably its position in the light branch, and the Chart styles probably depend on the base controls dictionary being merged first. I also reword the comment to say the two branches load the same dictionaries. I'll check that the light branch's order matches so both stay in step. A test, or at least a manual check, should switch to dark mode and confirm that a RadChart-based view renders with dark styling and that MergedDictionaries contains the Chart source, the same as after a light-mode load.